The ash soundscape setup picks the native lava loop clip from the lava prefab's sound effect components, but the loop variable in that search has an awkward name that just echoes its type. I want it renamed to something plainer for readability. How the clip is chosen and logged must not change.

Right now the setup looks at `Manager.m_lavaLoopPrefab`. If the prefab exists, it goes through every `ZSFX` in its children, including inactive ones. It assigns `Lava.clip` from the first component whose `m_audioClips` is non-null and non-empty, then stops. If no clip was found, it falls back to the clip on the first child `AudioSource`. The loop variable `zsfx` only repeats the type name. It also reads poorly next to the `source` variable in the fallback, so a short, generic name makes the two branches look alike.

This is a rename of one local variable and nothing else. The null and length checks, the `break`, the fallback and the log line all stay exactly as they are. Before I pick the new name, I need to check that it doesn't shadow or clash with anything else in this method's scope, such as `Source`, `source` or any field of a similar name. Nothing outside this loop refers to the variable, so no other code needs to change. A test only has to show unchanged behaviour. With a prefab whose first `ZSFX` has clips, that first clip is still chosen. With no usable `ZSFX` clips, the `AudioSource` clip is still used. The "Ash soundscape" log line still reports the same clip names.